The town scene still lacks working wiring for several panels. In the lab, the job dropdown, the reset button, the detail view and the close and apply labels are not hooked up. The season-event, versus and ad buttons do nothing. The versus home and versus panels are missing their battler display and equipment slots. A player can't roll, apply or reset lab parts, open the season event, or enter versus from the town, and the town-shop tests can't exercise those paths.

TownShops in ControllerTown currently builds only the shop side. It wires the soulstone purchase rows and whatever follows. It leaves the lab panel (Rotater.Panels[9]) and the versus panels (Panels[11] and [12]) unbuilt. The fix is to finish those panels in the same place where the other town panels are built, using the existing helpers Nest, Child, Add and Finish.

For the lab, I nest DDJobs, LabDetail, BtnReset and the two button labels under GOPanel, and GOPanel starts hidden. The dropdown change calls OnChangeDDJob and BtnReset calls OnClickResetRemodel. The tests press BtnReset by name and expect the "Not enough soulstones." and reset dialogs, so the button has to be a real clickable control and not something reached through a call.

BtnSeasonEvent, BtnVersus and BtnUnityAds get their handlers. The ad button starts hidden, probably because ads aren't offered until something later turns the button on.

For versus home, I group LblName, LblJob, ImgHero and LblScore under one GOBattler child and pass it as the only entry in GOExistBattlers. TownVersusManager gets three EquipDetailManager slots. I drop the Visual's LblExp, SliderExp and ThisRoomState objects because they don't belong on this panel. That removal has to come after Finish so nothing fills them back in.

The main scene's matching BtnVersusHome, which returns to versus home, is added separately. Tests should pin down a lab roll, apply and reset, plus the currency surviving a restart.